The mouse predicate closures in Qualerel use opaque local names. The button test binds a throwaway `a`, and the click closure calls the current and previous samples `a` and `o`, which hides which sample is which. I want these readable without any change in behaviour, because the click edge logic is easy to misread.

Today the `isDown` closure copies `x.buttons` into a local `a` and then tests `(a & btn) == btn`. The local adds nothing, so I'll test `x.buttons` directly. The click closure unpacks its tuple into `a` (Item1) and `o` (Item2). It returns false when `o` is null, meaning there is no previous sample. Otherwise it checks `MouseModule.isDown(btn)` on `a` through `OptionModule.Exists`. With single letters it's hard to tell that only the current sample is tested for the button and the previous one only gates the first sample. I'm renaming them `current` and `previous` so the code matches the comments already there.

Semantics must not move. The null check stays a reference check on Item2, and the all-bits mask test is unchanged. This is part of a wider cleanup of similar names in a related file, so I'm limiting it to renames. Existing tests should be enough. A check worth keeping is that a null previous sample yields false, and that a sample with the required bits set yields true.